The day-trade offset statistics screen (047) does not work properly. A query does not fill the grid, the status message or the profit/loss summary from the host reply. The symbol picker opens with an empty list. "匯出Excel" in the right-click menu does nothing. The column-settings feature has no button anywhere on the screen. The symbol-name lookup call also needs to match how the name lookup returns the market byte. I want the screen to query and show results, let users pick domestic stocks, export from the menu, and open column settings like the other query screens do.

I start with the transaction fields. The fields that carry the host's answer all have TxMode set to HTSTxMode.Request. These are err, emsg, t_time, a_pnl_x, a_pnl_nx, a_repeat and gridDayTrade. Going by the naming on this screen, Send is outgoing and Request is the reply. The framework reads it the other way: Request means TX_IN, the input side, and that is how screen 035 uses it. So the framework probably treats these fields as part of the outgoing request and never fills them from the reply. That fits the symptom: a query runs but nothing lands in the grid, the message table or the summary labels. I will set each of these fields to HTSTxMode.Receive. Their TxIOSeqNo and TxLength values stay as they are, since the reply layout itself is not wrong. I will leave a short comment on each so nobody turns them back into Request by following this screen's naming.

Next is the symbol picker. btnSelSymb calls AxisCode.GetCodeByDlg with SymbMarket.ALL. The code selection dialog does not list an ALL market, so it opens with nothing in it. I could look for some other "all" value, but this screen only queries domestic securities. SymbMarket.Stock matches what the screen does and gives the dialog a real list. I keep CodeDataKind.ALL and the screen-position logic as they are.

Then the name lookup. The handler for the combo passes cm to GetCodeName with ref. It probably needs to be out to match the lookup's signature. cm is already set to 0 before the call, so nothing changes in behaviour. The call just has to agree with the method.

The context menu, menuDayTrade, has an ExcelToolStripMenuItem labelled 匯出Excel, but it has no Click handler. btnExcel_Click already does the export, so I will wire the menu item to that handler instead of writing a second export path. The button and the menu will then behave the same way.

A btnField_Click handler already exists in the code, but no control on the form raises it. I need a TAxButton named btnField. It has to be created, declared as a field, added to Controls, given its icon (FIELD.PNG, loaded the same way as the EXCEL, REFRESH and selsymb images in the constructor) and hooked to btnField_Click. I will anchor it Top|Right at (1125, 0), size 26×24, with the text 欄位設定, so it sits in the toolbar strip. I still need to check the screen to be sure it does not overlap btnExcel or btnRefresh at that position. If the Tx mode change alone does not fix the grid, I will also look at how the grid's column binding works with the field settings.

For tests, the screen should open against data for ah051027 and come up already filled, since TxSend runs at construction. The grid should show 2330 and 2317 with their buy/sell and filled quantities. The message table should show the reply status. A no-data case, reply code E001 with zero records, should leave the grid empty and show that message. I would also count onAfterTxReceive firings for a refresh. I would check that the request built by MakeTxReqs no longer carries the reply fields, that clicking the menu item writes an Excel file the same way the button does, and that btnField exists and opens the settings.